Every routine that opens one of the DAO databases in the land manager form first creates a Guid variable holding the DAO engine class ID and then never uses it. The same dead line appears across the admin, assessment and rules code and the geo-data module. It clutters each routine and wrongly suggests the engine depends on it. These leftover declarations should go, with database access behaving exactly as it does now.

In each of the four routines in this frmLandManager file, `owp` is declared as a new System.Guid with the DAO engine class ID, and then the code goes straight to `dbe = New DAO.DBEngine` and `OpenDatabase`. Nothing reads `owp`. The engine comes from the interop type's own constructor, not from this value. The declaration is leftover scaffolding, most likely from a time when someone meant to create the engine from its CLSID. Deleting the line in each routine changes nothing at runtime. The `dbe`, `db` and recordset declarations stay, and so do the `OpenDatabase` calls, both the password-protected one for efadb and the unprotected one for current_fmdb.

I could switch to creating the engine from the CLSID so the Guid has a purpose. But the typed `New DAO.DBEngine` already works everywhere, so dead code should be dropped rather than given a job. The same cleanup applies in frmAdmin, frmAssess, SOLVAVORules and Module4. In Module4 the line also calls Type.GetTypeFromCLSID, which only does a lookup, and its result `t` is never read, so removing it is harmless too. No test needs to pin new behaviour. The code just has to compile without unused-variable warnings, and each form should still open and read both databases as before.